When several building polygons on a layer overlap, the user selects them with a selection polygon drawn around them and presses C to combine them into one. Nothing checks today what that leaves on the layer. The result should be a single shape: the first of the selected shapes, keeping its Uid and attribute values such as NAME, with the geometry of the union of all of them. This matters because other data refers to a building by its Uid and name, and overlapping area must not be counted twice.

The tests in this class drive the main form much as a user would. They create a project and layer, find controls by name, send mouse events to the map with Maus, and send keys to the focused control with Druecken. Selection with a drawn polygon and the C key are user-facing behaviour, so I want a test that goes through the same path. Calling a combine routine directly would skip the selection-polygon tool, the right-click that closes the polygon, and the key dispatch. I still need to look at the key handling behind C to confirm which shape counts as "first" and that it keeps that shape rather than creating a new one.

For the setup I create a new project in a random temp folder and a polygon layer "GB" for Gebäude with the usual dBFelder definitions. I add two 100×100-pixel squares with corners at 100 and 150, converted with GetKoords, so they overlap in a 50×50 region. Each gets a distinct NAME, Q100 and Q150. Before combining, I record the Uid of whatever FindFirst over the layer extent returns. That defines "first" the same way the layer's own iteration order does, instead of assuming a Uid number.

The selection polygon runs from (50,50) to (300,300). That encloses both squares, which end at 200 and 250, with a margin. After activating the tool with ToolStripButton28 on ToolStrip1, I click each vertex after moving there, then right-click to finish. After C, I collect the layer's shapes with Loop and close the form before asserting, so a failed assertion does not leave a window open.

The assertions pin down exactly what matters. There must be one shape, with the recorded Uid and NAME "Q100". Its area must be the union's: 10000 + 10000 − 2500 = 17500 square pixels, divided by Zoom squared to get map units, compared to six decimal places. That area check catches a combine that just sums the areas, or one that keeps only the first square's outline. An edge case is the order the shapes come out of FindFirst. If the layer orders them differently, the Uid and the name must still belong together, so both assertions use the same shape.